In PropDescribeBtn, the parameter of ChangeDescribe is named m_Index. That m_ prefix is the one the class uses for its fields, so the parameter reads like a member. Give it a name that clearly marks it as a local argument, with no change in behavior.

ChangeDescribe takes an int, and the method uses it four times. It picks the prop-type name from nameStrs for the "道具介绍" event sent through IniTalkingSdk. It picks the sprite from m_PropSp, the description from describeStrs, and the name shown in m_DescribeName. The parameter is called m_Index. Next to m_Image, m_PropSp and m_DescribeTxt it looks like a field, which misleads anyone reading the method. It could also hide a real field of that name later on.

I'm renaming it to _index. That follows a common parameter style and leaves the m_ prefix to members. Renaming the fields instead would be a much wider churn for no gain. The change is purely local: every use inside the body switches to the new name, and the signature keeps its int type. Callers pass it positionally, so probably nothing outside the method needs to change. I should still check whether any field really named m_Index exists that this method was meant to read. If so, the rename doesn't alter which value is used, since the parameter already shadowed it. A test just needs to confirm that each index still selects the same sprite, text, name and event payload.